The Galrolix service speed test and the internet speed test are measured again every time they run. That is slow, and each run adds load. The last result of each kind, with the time it was taken, should be kept in the configuration cache. A recent enough result can then be reused instead of measuring again.

The configuration cache manager already loads or creates the cache document with _LoadOrNew. It gets named sections with _Section, saves through _SaveLogged, and guards writes with _lockCache. The speed tests need one stored result per kind, and a newer result replaces the older one. I add a setter and a getter that work on a section named "SpeedTest" plus the kind ("Galrolix" or "Internet"). This keeps the two kinds apart without a separate store. The setter clears the section and writes a DateTime attribute in UTC plus the caller's result element, all inside the lock. The getter returns the first child element.

Edge cases: with no stored result, the getter returns null and a DateTime.MinValue time, so the caller can treat the cache as stale. The time attribute is converted back with ToUniversalTime so the age check compares UTC to UTC. The two speed-test managers build the result element and check freshness against numberMinutesCache. A test should run a measurement, then confirm that the cached speeds match the measured ones and that a fresh cached result is reused.